The DTMWPGBL pages still refer to the device framework through the old DPI namespaces: DPI.UI, DPI.Data, DPI.Device, DPI.Common, DPI.Core, DPI.Util, DPI.Client and DPI.Delegates. Meanwhile, controls and HART types are already taken from SOLRELIO. The framework now lives under SOLRELIO, so these files need to resolve against it consistently. That includes both the using directives and every fully qualified type name, such as read/write responses, callbacks, priorities and IControl. Behaviour of the lock, pressure-read and radio-button logic must not change. This is purely a namespace move, so the project keeps building against the renamed framework.

This file currently imports a mix. SOLRELIO.Controls is already in place, and HART is aliased as DPIHART = SOLRELIO.HART. Everything else still comes from DPI: UI, Data, Device, Common, Core, Util, Client and Delegates. On top of the usings, the code spells out DPI types in several places. These are the ReadResultCallback delegate signature taking DPI.Client.ReadResponse, the WriteAsync call that builds a DPI.Delegates.DeviceWriteCallback around a DPI.Client.WriteResponse lambda, three ReadAsync calls constructing DPI.Delegates.DeviceReadCallback, and CheckRadioButton declaring a DPI.UI.IControl from Controller.GetControl. Since the framework types now sit under SOLRELIO, every one of those references points at a namespace that is being retired.

Changing only the using block is tempting, but it is not enough. The fully qualified names bypass the usings entirely. So I rename each DPI.X to SOLRELIO.X one-for-one, keeping the sub-namespace the same: Client, Delegates, UI and so on. I keep the explicit qualification rather than dropping it. Some of these names, like IControl or ReadResponse, may exist in more than one imported namespace, and shortening them could introduce ambiguity. A straight rename keeps the meaning of every call identical.

The DPIHART alias is a small oddity. Its name still says DPI, but it already points to SOLRELIO.HART, so it resolves correctly. I leave the alias name alone, because renaming it would mean touching every use site for no functional gain. Similarly, the namespace DTMWPGBL itself is not part of the framework and stays as it is. I am not touching any item names, priorities, null checks or lock-status logic. For example, OperationContext still uses Priorities.High, now resolved through SOLRELIO.Core.

The same move has to happen across the sibling pages in DTMWPGBL. They carry the same DPI usings, including DPI.COMM, DPI.Configuration, DPI.DTM and DPI.DeviceUI.Mediators, along with qualified names like DPI.Core.Priorities.Medium and Background and DPI.Client.ReadResponse/WriteResponse in anonymous delegates. Those all map to their SOLRELIO counterparts. Project references probably also need to point at the SOLRELIO assemblies, and I still need to search the whole project for any leftover "DPI." qualifiers, including in XAML or designer files, since one stray reference breaks the build.

The real check here is compilation. After the rename, the project must build with no DPI namespace left, apart from the DPIHART alias name. Beyond that, a test should confirm that the behaviour is unchanged. The device-lock write should still trigger the follow-up read of lock_device_status_code0 through lock_device_status_codes. The pressure read should still request drilled_pressure_PDQ and drilled_pressure_LS. CheckRadioButton should still find and set the RadioButton through GetControl. Null responses and null ResultCollections should still be handled on the same paths as before.